The session test fires "SendSignal" with no arguments and expects "[signal] 加载节点/首页", so it only ever exercises a fallback. I want it to pass an explicit event parameter payload naming a different target and assert the signal reflects those parameters. That proves parameters reach the signal handler.

Right now the test calls Push("SendSignal") bare and checks Saw("[signal] 加载节点/首页"). That passes whether the handler reads its params or falls back to something built in, because "首页" is probably whatever the handler or view config supplies when nothing is passed. A regression that drops the params on the way in would go unnoticed. Push apparently takes an optional JArray of events, so I can hand it a payload like the ones the runtime builds: an event "SendSignal" with params "1" = "加载节点" and "2" = "商城".

I pick "商城" on purpose because it differs from "首页". If the expected output reflected the default, the test could not tell passed params from fallback. The assertion should pin down that the logged signal is "[signal] 加载节点/商城", meaning params "1" and "2" are joined in that order with a slash. The rest of the sequence, from "打开浏览器" on, stays as it is.